The shared result type that the web API business layer returns from every room and clock call is spelled "BusunessResult". The typo spreads into every method signature, every interface member and every caller, which makes the code harder to search and easy to misspell again. The type should be spelled BusinessResult everywhere, including the methods in this class that return products and change a clock's start time. Callers must keep getting the same success flag, message and payload in every case. Nothing else should behave differently.

ReturnProdcut and UpdateClockTime both declare BusunessResult as their return type and build it in three shapes: a success flag with an empty message, plus a payload in UpdateClockTime's case (the GetRoomListDto read from the reply's data field); a failure flag with the server's retmsg; and a parameterless default when the reply is missing or has no retmsg. The type is being renamed to BusinessResult, and the interface members and the sibling ApiRoomBusiness parts are switching with it. This file has to follow, or it stops compiling against the interface.

I could leave the old name alive with a using alias, or with a thin subclass under the misspelled name. But that keeps the typo in the codebase and leaves two names for one thing. A plain rename of each signature and constructor call is simpler and matches the rest of the layer. I am not touching the spelling of ReturnProdcut itself. The interface keeps that name, and renaming the method would be a separate, wider change to every caller.

The renamed type still needs all three constructors: the parameterless one, the one taking a flag and a string, and the one taking a flag, a string and an object. If any is missing, these call sites fail to build. Beyond the rename, the branching, the retcode check and the retmsg handling stay exactly as they are. Other interface members are changing in the same pass, such as ReturnClock gaining a handcardid parameter. Their implementations elsewhere probably need a look so they still match. A test should check that each method still returns the right flag and message on a successful reply, on a reply with a nonzero retcode and a retmsg, and on a null reply. For UpdateClockTime it should also check that the room list comes back as the payload.